When no project file is open, opening the parameter/message window fails. The stored grouting (construction) date is an empty string, and the code converts it to a date without checking. The window should open normally and show the current time as the grouting date until a file provides a real one.

During initialization the window calls SetExponentialUseful, UpdateTestDateEnable and UpdatePileDiameterWidthByPileShape. It then assigns DtGroutingDateTemp from Convert.ToDateTime on App.PRTWaveParaMsg.CProjectMessagePara.GroutingDate. With no file open, GroutingDate is "". Convert.ToDateTime throws a FormatException on an empty string, so initialization breaks. That is the bug. I'll guard the conversion so it only runs when GroutingDate is not empty. DtGroutingDateTemp then keeps whatever it starts with, which is probably the current time, though I should check its initializer.

I'm choosing a simple empty-string check over TryParse so I don't quietly hide malformed dates that come from real files. A null value would still reach Convert.ToDateTime, which returns MinValue for null. That case is worth checking separately. A test should cover two things: opening the window with no file loaded, which must not throw and should keep the default date, and opening it with a valid stored date, which must still load that date.